A GST voucher mapping cannot be deleted today. A mapping is a GST section of the current year together with its field and account mappings. Removing one should remove all three parts together, or remove nothing if something goes wrong. The caller needs to learn how many sections were deleted, and the reason when the delete fails.

Separately, the e-way bill rate import and the 032 price import post price books to the REST price book import. That body needs a defined shape: each price book has a header and lines, with the rates in Val0–Val13 and the GST rates in Val2–Val4, all as text.

The preferences layer already reads GST configuration per company and year, such as the voucher types mapped for e-invoicing from cGST_EInvoiceSections_ of the year. Nothing removes a voucher mapping, though. A mapping lives in three year-suffixed tables. cGST_Sections_ holds the section itself. cGST_Sectiondetails_ holds its field mappings and cGST_SectionAccountdetails_ holds its account mappings, and both are keyed by iSId. The caller passes the map id as a string, so I convert it to an int for the parameter.

The tempting route is three separate delete calls through BL_Registry. If the second or third call failed, we would be left with orphaned detail rows or a section with no mappings. I'd rather send one batch: set xact_abort on, then begin tran, the two detail deletes, the section delete, and commit. With xact_abort, a runtime error rolls the whole batch back instead of committing a partial delete. I delete the children first and the section last, so any constraint from the details onto the section is satisfied. Right after the section delete, I select @@ROWCOUNT as iDeleted. That reflects only the cGST_Sections_ delete, so the method reports sections deleted: 1 for a real mapping and 0 when the id matched nothing. The year suffix comes from FConvert.GetYearId(iCompId), and iSId goes in as a parameter rather than being formatted into the text.

Several edge cases need care. If GetData returns null or no rows, I return 0. GetData probably fills strError in that case, but I still need to check how it reports SQL errors. A map id that is not a number makes Convert.ToInt32 throw. The catch block logs to Focus8GSTBL.log with the method name, copies the message into strError and returns 0. So callers can't tell "no such mapping" from "failed" by the count alone. They have to look at strError, and the summary comment should say so.

For the price import, the posting side sends price books as JSON. Each book has a header with the name, abbreviation, active flag and record flags. It also has body lines with ProductId__Id, start and end dates, a rate, Val0 to Val13, and the auth and edit fields. I model these as nested classes with string properties: a root holding data, each entry holding Header and Body. Keeping everything as text matches what the importers post and leaves parsing to the import. The property names, including Abbrevtion and bActive, have to match the posted JSON exactly, so I keep them as they are, odd spellings included.

A test should create a mapping that has both field and account details. It should delete it, assert the return is 1, and confirm all three tables have no rows for that iSId. Deleting an unknown id should return 0 with no error text, and a non-numeric id should return 0 with strError set. A failure partway through should leave the section and its details intact. For the import types, a sample body from the e-way bill import should deserialize with the header, the lines and Val2–Val4 filled in.